When the base stream fails while the packing stream is writing a block in the background, nothing reaches the caller. Write keeps accepting data and Close returns normally, leaving the header and table unwritten without saying so. The caller must learn that the output is broken: Write and Close should fail with an IOException that carries the original error's message.

Right now the block-writing thread catches any exception, stores it in `error` and keeps swapping buffers in step with Write. That way neither side hangs. Close already uses the stored error to skip writing the header and the table, but it never raises it. Write never looks at it. So a failed "disk full" write ends in a silently truncated stream, and the caller gets no exception at all.

I'll surface the stored error in both places as an IOException, with the original as the inner exception and its message kept. Wrapping it this way matches what stream callers expect to catch. In Write I check at the top of each pass of the block loop, before copying, so once a block has failed no more data is taken. The write that hands over the failing block may still return before the error is recorded, which is fine because the next pass or the next call will see it. In Close I throw only after imageStream and the base stream are closed, so resources are still released. The thread's comment needs updating to match. The test should drive a base stream that fails with "disk full" and check four things: no hang, a zero first byte (no header), and that both the later Write and Close throw IOException with that message.